The graphics-gathering helpers in the VisionGraphic namespace are hard to read because their local variables have cryptic names: rec_tool, subRecord_1, subRecord_2, rec_sub, recordT, gCol, i_gr and gr. The names that look like nesting levels (subRecord_1, subRecord_2) are easy to misread when following the two-level walk through a tool's last-run record. I want these locals renamed to plain descriptive names so the code is easier to review and maintain. Behaviour must not change: the same records are visited, and the same graphics are collected in the same order.

The first helper takes a tool, calls CreateLastRunRecord, and walks exactly two levels of subrecords. It takes each top-level subrecord, then each of that subrecord's own subrecords. For every inner record it checks ContentType.Name. If the name is "CogGraphicCollection", it copies each element into gc. If the name is "ICogGraphicInteractive", it adds the content directly. Any exception is swallowed. The second helper copies every ICogGraphic from org into dest when org is not null. The logic is fine; the problem is the names. subRecord_1 is a collection and subRecord_2 is a single record, which reads like two of the same kind. rec_sub, recordT, gCol and i_gr make the reader stop and decode each one.

I'll rename purely for meaning. lastRunRecord holds what CreateLastRunRecord returns. subRecords is the ICogRecords collection, subRecord is the indexed element, and innerRecord is the foreach variable. contentType is the Type, graphics is the CogGraphicCollection, interactiveGraphic is the cast interactive, and graphic is the loop variable in the copy helper. I'm keeping the loop indices i and j because they are conventional. I'm also keeping the method signatures and the parameters gc, org and dest, since renaming those could affect callers using named arguments, and the change stays local.

I'm deliberately leaving the behaviour alone, including things I might otherwise question. The string comparison on the type name stays, as do the fixed two-level depth and the swallowed exceptions. The existing comments that describe these are still accurate after the renames, and changing any of it would turn a readability edit into a functional one. Since this is a local rename in one file, nothing else needs to change. A characterization test would be worth having either way. It would use a tool whose last-run record has graphic collections and interactive graphics at the second level and other content elsewhere, and check that the collected graphics and their order are the same. A second case would check that a null org leaves dest unchanged.